The SceneIOAction interface declares its action-type values ENTER_SCENE, EXIT_SCENE and STAY_AND_GO directly in the interface body, which this build target rejects. The values need to stay reachable from other code, like the new list renderer and the XML formatter, so the project compiles again.

Today SceneIOAction declares three byte constants, ENTER_SCENE = 1, EXIT_SCENE = 2 and STAY_AND_GO = 3, right in the interface. The target cannot hold constants in an interface, so this does not compile. The same pattern appears in RoleRelation, DialogicalFramework, TransitionNode and TransitionToProtocolArc, so I treat them all alike. For each one I move the constants into a public static nested class named __Fields inside the interface. The names, types and values stay the same, except that DialogicalFramework's __Fields also gains NONE = 0. Callers then write SceneIOAction.__Fields.ENTER_SCENE.

A plain static class in the namespace would also work. But keeping the class nested keeps the values grouped under the interface. The values stay compile-time byte constants, so they can still be used as case labels. The new SceneIOActionTypeListCellRenderer's switch depends on this. Every existing reference to the bare SceneIOAction.ENTER_SCENE form has to be updated, probably including parts of the XML formatters, and those still need a look.

A test should check that 1, 2 and 3 map to the three keys and that any other byte, such as 0 or 4, renders as empty text.